When the configuration layout is applied to an MDI form, the code strips the client edge from the MdiClient through User32 window-style calls. On systems that are not Windows those calls are unavailable, so applying the layout fails. The layout should still apply there, only without the edge change.

In mCfg, the loop over child controls finds the MdiClient and sets its BackColor from cfgdrawing. It then reads the extended style with GetWindowLong, clears WS_EX_CLIENTEDGE and writes it back with SetWindowLong. Last, it widens the control by one pixel. GetWindowLong and SetWindowLong are User32 entry points. Where User32 does not exist, the first call probably throws, and the setup stops before the width change and anything after it. So the fix is to skip only the style edit on those systems and keep the rest.

I will check Environment.OSVersion.Platform against PlatformID.Win32NT and wrap just the three style lines in that check. The BackColor assignment and the width change stay outside it and run everywhere. I am not catching the exception after the call fails, because an upfront platform check is clearer and costs no exception. Other places that call User32 probably need the same treatment and still need a look. A test should confirm two things. On Windows the edge is still removed. On a non-Windows runtime the MdiClient still gets the back color and the extra width with no exception.